Converting an 8bpp indexed bitmap to grayscale does not produce correct gray tones. The clone simply gets a stock gray palette, so each pixel's gray is decided by its palette index rather than by its real colour. The converted image should show each pixel at the brightness of its original colour. Failed conversions should also not leak the bitmap allocated for the result.

For Format8bppIndexed input, the method clones the source and assigns grayscalePalette. That palette is probably a fixed ramp built earlier for the normal conversion path, so index i maps to gray level i. That only works if the source palette was already a gray ramp. For a colour palette the output brightness is arbitrary. Remapping every pixel's index would mean locking bits and rewriting data. It is simpler to keep the indexes and gray each palette entry in place. I take the clone's own Palette, which hands back a copy. I replace each entry with a luminance value from the 0.299/0.587/0.114 weights and fully opaque alpha, then assign the palette back. That final assignment is required, because editing the copy alone changes nothing.

The `target` bitmap is created before this branch. The early return overwrites it, and the unsupported-format throw abandons it. Both paths should dispose it first. A test should convert an indexed image with coloured entries, such as pure red, green and blue. It should check that each entry becomes the expected gray and that pixel indexes are unchanged. It should also check that an unsupported format still throws InvalidOperationException.